The calibration screen's local variable names are misleading. The value read from the time manager's current audio time is a time in seconds, but it is named as if it were a beat. The finger's screen position is named as if it were a generic input. These names invite mistakes when someone edits the beat-snapping and offset math. The variables should be named for what they actually hold, with no change in behavior.

In Update and RegisterInput, `currentBeat` holds `timeManager.GetCurrentAudioTime()` cast to float. That is a time value, and it gets snapped to the grid defined by `timePerBeat` to produce `previousBeat`, `nextBeat` and `nearestBeat`. The real beat-aligned values sit next to a variable also called a "beat", so it reads as if beats are being snapped to beats. The offset calculation `(nearestBeat - currentBeat) * 1000` looks like a difference of two beats, when it is really a beat-aligned time minus the raw time, scaled to milliseconds. Renaming it to `currentTime` makes the arithmetic read correctly. In the touch handler, `touchInput` is just `finger.screenPosition`, which is passed to the bounds `Contains` check, so `touchPosition` describes it better.

These are purely local renames inside each method. Nothing outside those scopes refers to them, so no other file needs updating. I am keeping `previousBeat`, `nextBeat` and `nearestBeat` as they are, because those names are accurate. I considered folding the repeated time read into a shared property. That would be a structural change beyond this clarity fix, so I leave it. No test needs to change. Existing behavior should be identical: the same lerp driving the approach circle scale, the same check for an offset above 100 ms, and the same bounds hit test.